When a font is re-embedded in a PDF, a Type0 font's descendant CIDFont keeps its old /BaseFont name. Only the font descriptor's /FontName is updated, so the names disagree. The descendant font's name needs to match the new base font name so the output is consistent and readers identify the embedded font correctly.

When the code reaches a Type0 font, it takes the first entry of the descendants array as fontDict and reads its /FontDescriptor. Later it sets /FontName on that descriptor to baseFont and attaches the new compressed font file, plus a CIDSet stream when one exists. The descendant dictionary's own /BaseFont is never touched, so it can still carry the old name. The fix is to write baseFont into fontDict's /BaseFont with bpo as soon as the descendant is found, before reading its descriptor. It goes inside the null check, so a missing descendant is handled as before. Whether the top-level Type0 /BaseFont is kept in line elsewhere still needs a look.

Another file changes its using directives. It swaps the Cos.Filter import for an alias into the TrueType namespace. Independently of that, since using directives apply only to their own file, I fully qualify pdf4net_symbol04 as GARSALIX.Components.PDF4NET.pdf4net_symbol04 in both stream calls, so the bare name cannot resolve to the wrong type. A test should embed a Type0 font. It should then check that the descendant's /BaseFont equals the descriptor's /FontName and that the font file and CIDSet streams are still written with /FlateDecode.